A few things in the Airwolf mod go wrong in play. Unloading or reloading the script leaves BASS running and temporary sound files behind, so a reloaded copy cannot start its audio cleanly. If a wrong key is typed in the middle of the activation sequence and that key is the sequence's first key, it is not counted as a fresh start. Switching turbo off leaves the helicopter at boost speed instead of its earlier speed. Whenever an enemy vehicle vanishes, the whole script freezes for two seconds, and keys and ticks are lost. All four should behave properly.

Today the constructor initialises BASS and writes each embedded sound to a file from Path.GetTempFileName, but nothing ever releases them. The resource stream is never disposed either. When the script is aborted, BASS stays initialised and the files stay on disk, so a new AirwolfMod in the same process probably fails at BASS_Init. I want to subscribe to Aborted and call BASS_Free there. Freeing BASS closes the streams that hold the files open, so only after that can I delete every temp file. That means recording each path as it is created, and wrapping the resource stream in a using as well.

The sequence matcher sets inputIndex back to 0 on any mismatch. The key that broke the match is then thrown away, even when it is airwolfSequence[0] and should begin a new attempt. Setting the index to 1 in that case is enough for the usual slip of pressing the first key again.

Turbo deactivation currently sets the velocity to Velocity.Normalized * airwolf.Speed. At that moment Speed is still the boosted speed, so the line does nothing useful. The speed has to be captured at the moment turbo engages, just before the velocity is set to ForwardVector * 400f, and restored from that stored value when turbo goes off. The existing comment already says turbo is armed only once an airwolf is tracked, so reading airwolf.Speed there relies on the same assumption. In the same branch I also set turboSoundPlayed when the boost sound plays. Where that flag is read probably still needs a look, to be sure nothing replays the sound.

The vanish handling calls Script.Wait(2000) inside the enemy loop, on the script thread. Each vanished vehicle stalls ticks and key handling for two seconds. I could move the wait onto another thread, but the blip and list cleanup must stay on the script thread. So I'll count the delay in game time instead. The first time a vehicle is seen missing, I record Game.GameTime in a dictionary keyed by the vehicle and skip it on each tick until 2000 ms have passed. Then I drop the entry and do the existing blip removal and list cleanup. The vehicle stays in both lists until then, which is fine. Removing the dictionary entry keeps it from growing. The lookups probably depend on Vehicle equality holding across ticks.

Elsewhere, the harness needs a way to abort and recreate the script, and should abort it on exit. The test class should abort the script in Dispose, so each test frees BASS before the next constructor runs. The vanished-helicopter test has to press once to start the timer, wait two seconds, and press again. Only then should it assert that the blips are gone and that the next enemy's blip is its own. Further tests should pin down that a restart on the first key completes the sequence, and that turbo off brings back the pre-boost speed.